Nothing checks what happens when someone creates a new service level agreement, adds a lifecycle policy in its dialog, then reopens that policy from its row and renames it before accepting the agreement. This path has a save prompt, a policy added to an agreement that is still unsaved, and an edit of a row that was just added, so it could easily break without anyone noticing. I want a test that shows the row displays the new name, that the user is asked only the one expected question, and that the saved agreement has exactly one policy with the new name.

The existing tests in this class drive the technician client through a ClientSession. They queue answers to dialogs with AnswerNext, type into named text boxes, accept windows and read what ended up in the database. The New Service Level Agreement command opens an SLADialog. Adding a lifecycle policy there opens a LifecyclePolicyDetailWindow. Before the policy is added, the client probably asks whether to save the new agreement, and ClientSession records that prompt as "[Label 4864]". Nothing yet covers reopening a policy from the lifecycle policy grid and renaming it. That is where a stale row object, a second copy of the policy, or an edit lost on save would show up.

I'll write one test. It types "Gold" as the agreement name and adds a policy named "Hardware 8h" through the add button. It then queues a second detail window that renames the policy to "Hardware 4h". To open the row, I select the first cell of the DataGridView inside the BrariVanGrid and raise OnDoubleClick on the grid through reflection. That is how the user's action reaches the grid, and it avoids calling the edit handler directly. Right after that, the test checks the grid's SelectedRow, cast to WorkOrderLifecyclePolicy, for the new name, so a row showing an outdated copy fails here. Then it accepts the dialog.

After the command runs, the test checks that client.Dialogs holds exactly the one save question, so the rename must not trigger any extra prompt. It then opens a fresh DBSession and loads the agreement through GetServiceLevelAgreement, using the id of command.NewEntity. It asserts that WorkOrderLifecyclePolicies holds a single policy named "Hardware 4h". Using Single also catches the case where the edit is stored as a second policy instead of replacing the first. No production code changes with this. If the test fails, the fix belongs in the dialog or its save path, and I'll look at those separately.